The public generic string-to-value conversion in DataParser always parses float and double values with the machine's current culture. Callers cannot request culture-independent parsing. The class already parses arrays with the invariant culture through its own private path, which duplicates the parsing logic. Callers should be able to pick the culture used for floating-point parsing, with the current culture still as the default. The array path and the public entry point should parse numbers the same way, so behaviour does not depend on where the parse is called from.

Today `StrToTemplate<T>` calls `float.TryParse(arg0, out temp)` and `double.TryParse(arg0, out temp)` with no provider, so the current culture decides the decimal separator. The array-reading loop instead calls a private `StrToTemplateInvariant<T>`. That method repeats the float and double branches with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then falls back to `StrToTemplate` for every other type. So there are two copies of the floating-point parsing, and only the private one is culture-aware. Outside callers have no way to ask for invariant parsing.

I'll give `StrToTemplate` an optional `IFormatProvider provider = null` and pass it to the float and double `TryParse` overloads that take styles and a provider. A null provider means the current culture, so existing callers keep their culture. After that the private invariant helper has no purpose. I'll delete it and have the array loop call `StrToTemplate(..., CultureInfo.InvariantCulture)`. I prefer this to making the private helper public: a second public method would keep the duplication and make callers pick between two names for one job.

The styles need care. The old parameterless `TryParse` uses `Float | AllowThousands`, so I'll pass that same combination to keep the current-culture default unchanged. The invariant path used plain `Float`, so it will now also accept group separators such as "1,234.5". That is a small widening for array input, and it probably matters only if commas occur inside elements. That depends on how `arrT2Str` is split, which I still need to check. The int, long and string branches don't use the provider. Tests should cover: "1.5" parsing in invariant culture while a comma-decimal culture is current; the default path still following the current culture; array parsing giving the same values as before; and an empty string still returning false.